Callers refer to message kinds by names this enum lacks, such as Critical, Info, Exclamation, Debug and JustInformNoConsoleMessage, so that code does not compile. These names should be accepted, with the synonyms meaning the existing kinds and the last two as kinds of their own.

Today the enum has only Fatal, Error (4), Warning (3), Question (2) and Information (1). Callers use other words for the same severities, and two names that need behaviour of their own. I am making each synonym an alias of the existing member: Critical and QpFatalError become Fatal, ErrorMessage and Failure become Error, Exclamation becomes Warning, and Info and Neutral become Information. This way every existing value stays as it is, and a switch over the kinds needs no new cases for them. I am not mapping the synonyms in some conversion helper, because callers name the members directly.

Debug and JustInformNoConsoleMessage do need distinct values. I am giving them 0 and 6. Fatal's value is probably 5, but I should confirm that 6 collides with nothing. Because aliases share values, ToString on a shared value may give any of its names, and Enum.GetValues returns duplicates. Code that lists or names these kinds, and any switch that may now see Debug or JustInformNoConsoleMessage, still needs a look. The handling the comments describe for these two also needs a look: an unexpected Debug-level response ends the client, and JustInformNoConsoleMessage marks a return as handled. A test should pin down that each alias equals its target, that the original values are unchanged, and that Debug and JustInformNoConsoleMessage differ from every other kind.